When picking an existing database in the configuration view, the confirm action is available even though nothing is selected, and the double-click-style confirmation path can run it too. Confirming an existing database should only be possible once a database is actually selected.

Right now CanSave returns true unconditionally whenever UsedForNewDatabase is false, so the save/confirm command is enabled with no SelectedDatabase at all. Separately, there is a second command whose handler calls SaveCommand.Execute(null) directly in existing-database mode without asking CanExecute first. That bypasses whatever guard CanSave provides. I'll make CanSave return SelectedDatabase != null in existing-database mode and update its comment. I'll also make that handler check SaveCommand.CanExecute(null) before executing. That keeps the rule in one place instead of duplicating a null check in the handler.

The new-database branch, which checks NewCompanyName with string.IsNullOrEmpty, stays as it is. It still lets a whitespace-only name through, and I'm not touching that. The button probably only refreshes if CanExecuteChanged is raised when SelectedDatabase changes, and I still need to check that. Tests should cover four cases. In existing mode with no selection, CanSave is false. After selecting a database, it is true. With nothing selected, the confirm-via-other-command path must not invoke the save. In new-database mode, that path must never save.